Three defects in the weighing sale flow need fixing, each with a test that holds it in place. First, when a weighed product has a feature to choose (for example 辣度: 微辣), the chosen feature is lost: values from the weighing window overwrite it on the sale line, even when that window has nothing to say. Second, on the cash tab, pressing 抹分 after the tab has already put in its rounding line counts the rounding amount twice in the paid total. Third, each push to the dispenser leaves its TCP connection open. The sale line, the paid amount and the dispenser connections must all come out right.

Today, when the taste dialog returns feature choices, the sale item gets attrName1 to attrName4 from them in order and attrName6 from their joined text. A few lines later the item is filled from the weighing window: attrName4 from Taste, attrName2 from the order number, attrName3 from NoMetailStr and attrName6 from smType, all without a check. The comment there already admits that the dialog's values for 2, 4 and 6 do not survive. For a product like 卤牛肉 with a 辣度 feature, the text 微辣 is wiped from attrName6 whenever smType is empty. I want the weighing window's value to win only when it actually has one, and the feature's value to stay otherwise.

In the cash dialog, several handlers take the earlier PREFERENT_PAY item out of payList before adding a new one. They do not take its maxAmount off label_paid, though. So when the cash tab has already paid the 0.07 rounding line and the cashier then presses 抹分 (button1_Click), the paid figure probably ends up with the rounding counted twice. Keeping payList and label_paid in step is the fix: wherever the old item is removed, its amount comes off the label. The branch with no discount now also has to drop an earlier one, so a rounding line that no longer applies does not linger. I prefer this over recomputing label_paid from payList, because the other handlers build up the label step by step, and I would rather not rewrite all of them.

The dispenser loop opens a Modbus client on each run, reads register 11 and coil 24, and never closes the client. Closing it as soon as the reads are done matches the fact that each run opens its own.

For the tests, the first scenario inserts a PRODUCT_FEATURE_CATEGORY, a PRODUCT_FEATURE and a PRODUCT_FEATURE_APPL row for product 10001, then weighs it. It asserts attrName1 is LD1 and attrName6 is 微辣, next to the existing price checks. The finally block has to delete those rows, or every later test weighing 10001 meets the feature dialog. Because a feature product opens TasteChooseWin as its own modal dialog, the Weigh helper must answer it by calling confirmBtn_Click. The helper must also press the weighing window's confirm with BeginInvoke. A direct PerformClick would block inside the timer tick while the nested dialog waits for the same loop to answer it.

For the paid amount, the cash helper needs a hook that runs on the cash tab before the cash is typed. In the dispenser test, I use it to press 抹分 and read label_paid. For the 11.97 sale, that label should read 0.07, not a doubled figure. For the connections, after the pushes I close the test's own device client, then check the machine's active TCP connections. None that is Established may remain toward the simulated dispenser's port.

Edge cases to keep in mind: when no earlier PREFERENT_PAY exists, removePayItem is null and nothing may be subtracted. The attrName3, 4 and 6 values fall back to an empty string where both sources are empty, so nothing downstream sees null there. The connection check depends on the ordinary system table, so it holds only after the test releases its own client first.